A noncorporate record's driving licenses and employees do not load the way other models' related records now do. Their lookups still pass a bare where fragment and filter on a NoncorporateID column. Both lists should come back correctly, with caller filters still applied.

Right now the DrivingLicense and Employee child loaders build a string starting with "where [DrivingLicense].NoncorporateID =" (or the Employee equivalent). They append the EntryID, then the caller's filter, which has already been rewritten into an " And " clause with any leading "where" stripped. Across the models, calls into DTO are moving to full statements of the form "SELECT * FROM tbX WHERE <FK column> = ...". That suggests the DTO methods now probably expect a complete query rather than a fragment to merge into their own. These two calls still send the old fragment, and they name a NoncorporateID column where the foreign key is probably NoncorporateFK.

I'll follow the same convention here and leave the filter normalisation as it is. Then a caller filter written with or without a leading "where" still lands as an AND condition after the foreign-key test. I still need to check that tbDrivingLicense and tbEmployee really hold NoncorporateFK. A test should load both collections for a known noncorporate, with no filter and with a "where ..." filter, and confirm only matching child rows come back.